The pretest measurement steps each keep three local flags that receive the outputs of checkFlagsAndPause, and each step names them differently: mLoopFlag/mRetryFlag/mSoftAbortRequested in some, bRetest/bRetry/bSkipStep or PauseFail/blnIsRetest/MultiFailed in others. Because of this, the same retry, restart and abort outputs are hard to recognise from one step to the next, and some names suggest the wrong meaning. Give these flags one set of names that says what they mean, in every step, with no change in how any step behaves, so the steps can be read and maintained side by side.

In this step's UserRun, checkFlagsAndPause(0, 1, "", ...) fills three out booleans. The first drives the inner do/while, which repeats the self-test, the status update and the progress increment for as long as it is true. The second is reset at the OneLoop label, guards the single-pass for loop, and sends control back to OneLoop, where retVal is reset to Pass. The third is assigned but never read here; abort handling uses AbortRequested. Today these are called mRetryFlag, mLoopFlag and mSoftAbortRequested. The m prefix makes them look like fields, and "SoftAbortRequested" sits oddly next to AbortRequested, which is what actually ends the run.

I am renaming them to condRepeat, testRepeat and abortFlag and keeping the argument order, so the first out stays the condition retry and the second stays the whole-test repeat. I am not turning the goto into a do/while, even though another step already loops that way. Changing control flow would break the "names only" promise, and the restart has to keep resetting retVal at the top of each pass. abortFlag stays unused, as its predecessor was. The names follow that slot's position, not a proven meaning.

The same renaming goes into every sibling step that calls checkFlagsAndPause. Whatever the old names were, they map to the same three positions. Each file's three declarations, its reset at the loop top, its loop guard, the call site and the loop conditions all need the new names. Any use I miss will fail to compile, so a build catches it. A regression test should confirm that retry still repeats the row and that a loop request still restarts from the beginning with retVal back at Pass.